When the delimited-text import preview is reloaded quickly, for example when the user changes an option while an earlier preview is still loading, the superseded load still behaves as if it were current. It can write its stale text and dataset into the preview controls after the newer load has started. It also clears the wait cursor while the newer load is still running. A cancelled, superseded load should leave the preview and the cursor to the load that replaced it.

Each preview load first calls CancelPreview, which probably cancels the existing this.cancellationSource. It then sets Mouse.OverrideCursor to Wait, stores a fresh CancellationTokenSource in that field, and awaits the background task that runs LoadPreview and LoadPreviewDataset. When the await returns it fills previewText and datasetPreview. The outer finally always sets the cursor back to null. Because the method re-enters on the UI thread, an older invocation can resume after a newer one has replaced the field. The work inside the task may never look at the token, so the old load can finish normally. It then overwrites the preview with outdated content, and its finally resets the cursor while the newer load is still busy.

My fix is to keep the source this invocation created in a local variable declared before the try. After the await I call ThrowIfCancellationRequested on that local token, so a superseded load ends in the existing cancellation path and never touches the controls. In the finally I reset the cursor only if the local is still null or is still the same object as this.cancellationSource. A null local covers early returns from the validation checks, which happen before any source exists and should keep clearing the cursor as they do now. Checking this.cancellationSource.Token after the await would be wrong, because by then it is the newer load's token.

Tests should start two loads back to back and assert that only the second load's content appears in the preview. They should also check that the cursor stays Wait until the second load finishes, and that an early validation return still clears it.